PerimeterService no longer builds against the reshaped service contracts. Its PropertyChanged event and ServiceContainer property still claim to implement members of the generic service interface. Its PerimeterList and ID indexer are plain public members, so code that only holds the perimeter service interface cannot reach them. The service should compile again and expose its list and lookup through that interface. It should also be refreshable through the same generic refresh contract the load increase providers now use, so one caller can refresh both alike.

PerimeterService implements IPerimeterRefreshService and IDisposable. It declares PropertyChanged and ServiceContainer as implementations of IService members. PerimeterList returns the live m_PerimeterList, and the default Item(id) property searches that list linearly and returns Nothing when no ID matches. Refresh implements IPerimeterRefreshService.Refresh and only raises PropertyChanged with the name "Refresh". Other services are being moved onto ProFi.Contracts interfaces. LoadIncreaseService's event, for example, no longer implements IView.PropertyChanged. So the Implements clauses here probably point at members that the contracts no longer declare in that place.

I plan to bind PropertyChanged, PerimeterList and Item to IPerimeterService, which is probably what IPerimeterRefreshService builds on now. I will keep ServiceContainer as a public property but drop its Implements clause rather than delete it, because nothing in the contract needs it and existing callers of the property stay intact. I also add the generic refresh interface to the class. Refresh then implements both the perimeter refresh member and the generic one through a single method. This keeps one behaviour, the "Refresh" notification that listeners match by exact string, instead of two methods that could drift apart. The contract definitions still need a look to confirm that IPerimeterService declares exactly these three members and that IService really dropped PropertyChanged and ServiceContainer.

A test should resolve the service through IPerimeterService. It should check that PerimeterList is the same live list, so that a change through the interface shows up in the indexer. It should check that an unknown ID yields Nothing. It should also check that calling Refresh through either interface raises PropertyChanged exactly once, with the name "Refresh".